The admin list pages for specials, ads, albums, photos and keywords are hard to read. Fields and loop variables have vague names like `dd`, `dr` and `ss`, and the ItemDataBound handlers create a LinkButton only to overwrite it at once. Tidy these names and redundant statements so the pages are easier to maintain, without changing any behaviour.

In this page the `st_class` field is called `dd`, which says nothing about what it is. The delete-selected loop calls each DataListItem `dr`, a name that reads like a DataRow. The ItemDataBound handler does `new LinkButton()` and then immediately replaces it with the result of `FindControl("lkDel")`, so the first object is never used. I rename the field to `classDal`, which sits beside the existing `dal` for `sT_Special`. I rename the loop variable to `item` and collapse the LinkButton lines into one cast declaration. The confirm text and the `WillBeDeleted`/`DataKeys` logic stay exactly as they are.

The other admin pages get the same treatment: the redundant `new LinkButton()`, stray double semicolons, `classID` used for a special ID, and `ss` and `delduizhao`. I need to check every reference to `dd` in this file and any other code that touches this field, though as a private field it probably has none. There is nothing new to test. A build plus a quick check that the delete confirmation and batch delete still work is enough.